The order processing window (单据处理, StockSalesPrintWindow) is split across several source files, but each file declares the whole class. Two of them even carry different window attributes: one overlapped, one child-style. The pieces do not form one window, so the print desk cannot open and be driven as one class. I want a single coherent window with one set of state, so that batch send-bill printing, wave creation and the failure lists work again.

Right now this file declares StockSalesPrintWindow as a full class. It has its own WindowAttribute (WS_OVERLAPPED, 1024×768) and its own fields: printContext, tradeList, isFreePrint, stockoutZoneId, templates, the pick-list sizing values and refreshAfterPrintLogisticsSendbills. Another file declares the same class again with a Window attribute using WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN. It repeats isFreePrint, stockoutZoneId and templates, and adds warehouseId, printersMap, imgUrls and curPrintBatchNo. Two non-partial declarations of one class cannot coexist, and fields like isFreePrint and templates are duplicated. I am turning every piece into a partial class and dropping the per-file attribute and field declarations. The window attribute and shared state should then live in exactly one part, which still needs a look to decide the right window style. I am not merging the files into one, because the logic is already grouped sensibly by file.

Other call sites need aligning too. The print-task file switches from OrderType to the PrintConstants ORDER_MASK_* values. ErrorListParams heads use the non-generic TupleList. In the mixed-print path, the call that wraps the post-print RefreshSelectedTradesForPrint callback gets a second argument of 10. I should confirm what that parameter means in the method's signature. Tests should open the window and pin down several flows. Printing with nothing checked alerts "请选择订单". Checked orders go through makePrintBatch, getCompressedPrintData and markPrinted with the expected arguments. A wave is created from the checked orders.